Resetting the save has two problems. It sets volume to 0, so the game goes silent. It also leaves the reset state tied to the defaults, so play after a reset changes them. Then name counters and cards leak into the next reset. Reset should restore sound at half volume, and every reset should give the same fresh defaults.

Today DefaultValues.volume has no initializer, so it is 0. ResetSave copies it into DogTag and saves it, which mutes the game while vmusica stays at 0.5. The bigger fault is that ResetSave assigns DefaultValues.nomeCount and DefaultValues.cardList directly. DogTag then holds the same array and list objects. Once NameGenerator starts counting repeat names in DogTag's nomeCount, and cards get added to DogTag's cardList, those writes land in the defaults. A second reset then brings back dirty state.

I'll give volume an initializer of 0.5f. In ResetSave I'll clone the nomeCount array and build a new List<Card> from cardList instead of aliasing them. A shallow list copy should be enough, since the defaults list is meant to stay empty. The doc comments on both classes need updating so they stop claiming the sharing happens. The reset test should check that volume 0.5 is written. It should also check that a reset after adding a card and playing leaves cardList empty and nomeCount summing to 0.